In the ink beam segment setup, the names mislead. The variable called `anim` holds the sprite sheet name ("ink_flood" or "ink_beam"), and the real animation handle is called `anim2`. Names should say what they hold, so readers don't mix them up. Behaviour must stay exactly the same.

When the beam is built, `ex` picks a sheet name, "ink_flood" or "ink_beam", and stores it in a local called `anim`. Then, for each of the `count` segments, the code calls `SpriteAnim.On(seg, anim, loop: true)` and stores the result in `anim2`. It sets `anim2.time = i * 0.037f` so the segments shimmer out of phase. So the one that sounds like an animation is a string, and the real animation carries a numeric suffix. I'll rename the string to `sheet` and the per-segment animation to `anim`. That puts the plain name on the object that gets its time set.

This is only a rename, and it matches the other tidy-ups going on alongside it, like `bi` becoming `Coords` and `wallet` becoming `cost`. The loop still uses the same sheet choice, looping, phase offset, and `r.enabled = !ex` gating. Nothing outside this method refers to these locals. A test doesn't need new assertions. Building and firing both the basic and the EX beam should give the same segments, phasing and reveal as before.